The polyfilled nullable attributes do not build as written. NullableContextAttribute and NullableAttribute assign Flag and NullableFlags in their constructors, but neither class declares those members. The attribute classes should compile and keep their flags without depending on some other partial definition.

Right now NullableContextAttribute's constructor assigns this.Flag, and its doc comment says that another part of the partial class has to supply Flag. NullableAttribute likewise keeps flags in NullableFlags, and its comment says both constructors keep that array in the same form. Nothing guarantees that other part exists, so the classes fail to compile or depend on fragile coupling. I'll declare public readonly byte Flag and public readonly byte[] NullableFlags directly in these classes. I'll keep their names and types, since the constructors already use them, and the public readonly shape probably matches what readers of these attributes expect.

The classes stay partial. That means I have to check the project for any other part that still declares these fields, because a leftover would cause a duplicate-member error. That is probably why other files change too. I'll rewrite the stale comment on NullableContextAttribute. A test should build the assembly and construct both attributes, then check that Flag holds the given byte. It should also check that a single flag ends up as a one-element NullableFlags array.